The home and quit dialogs never appear, and the banner and interstitial calls in the game manager do nothing. The scene to load next also doesn't reach the loading screen or the full-screen ad step. Screens should be able to change scenes, show ads and raise dialogs as players expect.

Right now GameManager.loadScreen puts the target in its own static nextLevelname and then opens "Loading". The loading screen reads Loading.name and ShowFullBanner.nextScreen reads its own static name, so that value gets lost. I'll have loadScreen write Loading.name so there is a single place that survives the scene change. I won't keep a second copy on GameManager, because two statics would drift apart. The doc comment needs to name Loading.name too.

showHomeDialog and showQuitDialog are empty. I'll instantiate the HomeDialog and QuitDialog prefabs the first time they are needed, store the instances in _HomeDialog and _QuitDialog, and after that just reactivate them. Pressing Escape again should then bring back the same "No" button and not stack up copies. ShowBanner, HideBanner and ShowInterStitial should pass straight through to MyAdsManager, which probably already enforces the interstitial limit. Tests should check that loadScreen sets Loading.name and loads "Loading", that the banner state follows the show and hide calls, and that the quit dialog pauses the game and comes back as the same instance.